Rewarded video ads grant mana even when the player skips or abandons the ad. Showing the ad and granting the reward happen together, so a skipped ad still pays out 500 mana from the social controller path. The game manager's mana path also rewards as soon as an ad is merely shown. Rewards should only be given when the ad is watched to the end. Separately, a duplicate social controller that destroys itself still goes on to be marked persistent.

Right now ViewAdsForMana calls Advertisement.Show on "rewardedVideoZone" and then straight away calls PrefabController.IncrementCurrentMana(500), without waiting for the result. ShowUnity3DAds only returns whether an ad was ready. The game manager treats a true return as "reward earned" and calls AdsViewing on it. The fix is to pass ShowOptions with a resultCallback and grant only on ShowResult.Finished. ShowUnity3DAds gets an optional Action<bool> that receives the outcome. Its bool return stays, so callers can still tell "no ad available". The game manager then passes AdsViewing as the callback and calls AdsViewing(false) only when nothing is shown. The parameter is optional and null-checked, so other callers are probably unaffected, though they still need a look.

In Awake, a non-singleton instance calls Destroy(this) but falls through to DontDestroyOnLoad. I add a return so the duplicate doesn't linger across scenes. Tests should check that a Skipped result leaves mana at 1 and the mana panel open, and a Finished result brings mana to 501 and closes it. They should also check that exactly one SocialController object exists after scene changes.